The tunnel fault handling and protected recovery loop call cleanup and reconnect work through methods whose names give no hint of what they do. Anyone reading the recovery path has to look each one up. The names should say plainly which step cleans up and which step reconnects.

When a tunnel fault is handled, the window updates the disconnect button and then runs a cleanup step on a background task. After that it starts the protected recovery loop, which returns at once if a loop is already running. When the tunnel exits for good, it runs a final cleanup, marks the tunnel disconnected and reports whether the line recovery failed. Each retry in the loop runs the connect work through a Func<string>. An exception leaves the result empty, and that counts as a failed attempt. These three steps go by the names er, es and et, which are unclear and say nothing about their purpose.

I am renaming them to CleanupTunnelStep, CleanupTunnelFinal and RunConnectWorkflow. Behaviour stays the same: the same delegates run on Task.Run in the same places. The method definitions live elsewhere in the partial class and must be renamed at the same time. Any other callers of the old names probably need updating too, which I still have to check. No test should change. A build that compiles is the main check.